The bar accessors on pcPrice (BarDate, Open, High, Low, Close) need an offset on every call, even though most callers want the current bar. So code like prc.Close() does not compile, and callers must write prc.Close(0). GetLIBTradePriceDate also forces callers to pass a previous trade price and an exit-on-entry-bar flag that many of them do not use. The current-bar form and the short form of the look-inside-bar call should work. Every existing call that passes all arguments must behave exactly as it does today.

Today BarDate, Open, High, Low and Close each take a required ByVal offset. Each passes it to CheckHistory and then reads the bar either from the memory-mapped price data or from GetPriceBar*, depending on USE_MMF. GetLIBTradePriceDate takes four ByRef arguments, and the last two, dPreviousTradePrice and bExitOnEntryBar, are required. The need is only at the call site. An offset of 0 is by far the common case, and some callers of GetLIBTradePriceDate only want the date moved to the finer bar that holds the trade price. They have nothing to put in the other two.

I could add parameterless overloads, but that doubles five accessors and adds one more method for no gain. Making the offset Optional with a default of 0 keeps a single body, and the compiler turns a call with no argument into offset 0. The same goes for the trailing GetLIBTradePriceDate arguments, which default to 0 and False. Callers that already pass arguments compile to the same calls, so nothing changes for them. Optional ByRef has one catch. When a caller leaves dPreviousTradePrice or bExitOnEntryBar out, the method gets a temporary, so anything it writes back to them is dropped. That is fine for a caller that does not care about the flag, but I need to check that no caller that relies on bExitOnEntryBar drops it. I should also search for any other Open, Close, High, Low or BarDate member that could now clash with these, for example parameterless properties or overloads.

A test should check that Close(), Open(), High(), Low() and BarDate() each return the same value as the explicit offset-0 call, with USE_MMF both on and off if both paths can be run. It should also check that GetLIBTradePriceDate called with only a date and a price leaves the date and price just as a call passing 0 and False would.